The data quality window still uses its own names for user roles, property types and file categories. Those names do not match the role, type and category vocabulary that the rest of the application is moving to. As a result, it is unclear which users have their view narrowed to their own company, who may edit a flagged unit, and which property types get the bathroom, bedroom, floor and living-area checks. Please bring the window onto the shared vocabulary. Company users should see only their own company's units. The platform roles should see and edit everything. The quality checks should keep applying to the same kinds of units as before.

Right now the window narrows the unit query to the caller's company when the role is Sales, SalesManager or GeneralManager, and every other role gets all units. Edit rights in the issue handler go to Admin or ProjectDeveloper, or to anyone whose company owns the issue's project. The unit checks are keyed on PropertyType names: Plot and TownHouse are exempt from the apartment-like checks. The floor check covers Studio, Building, Factory, Store and TownHouse. The living-area check skips Plot. The floor plan check looks for PropertyFileCategory.Floorplan. Neighbouring windows use yet other role names for the same people, such as Developer/Employee, BrokerStaff/BrokerageCompanyOwner and BrokerageStaff/Viewer. So the vocabulary has clearly drifted, and these names probably no longer line up with the shared enums at all.

The shared vocabulary splits roles into company roles and platform roles. The company roles are DeveloperAdministrator, DeveloperEmployee, BrokerageAdministrator, Agent and ReadOnly. The platform roles are PlatformAdministrator and SuperAdministrator. I could express the company filter as "not a platform role" instead of listing five company roles. That would be shorter, but it would silently hand every unit to any role added later. Listing the company roles explicitly keeps the default closed, so I list them and rewrite the comment to say company users versus platform roles. The edit rule maps the same way: PlatformAdministrator or SuperAdministrator may edit anything, and everyone else falls back to the owner-company comparison. The read-only flag passed to PropertyEditWindow keeps its meaning.

For property types, Plot becomes Land and TownHouse becomes Townhouse. Building maps to Apartment, and Factory and Store fold into CommercialUnit. The behaviour I want to preserve is the odd overlap the comment already calls out: Townhouse is exempt from the bathroom and bedroom checks but still gets the floor check. Commercial units keep counting as apartment-like, and I update the comment to say "commercial units" instead of naming Factory and Store. Land stays exempt from both the apartment-like checks and the living-area check. The floor plan check simply moves to FloorPlan. The query's dereference of RealEstateProject and the null-tolerant Add path stay as they are.

Other windows need the same treatment, and it is worth doing them together so the vocabulary is consistent across the app. PropertiesWindow, PropertySearchWindow and ProjectsWindow need role renames. Reservation filtering there should use ReservationStatus.Held, and commission maths should use AdjustmentType.Percentage. I should also look for any remaining references to the old role and type names elsewhere, including stored values and converters that map enums to display text such as TypeText.

A test should pin down the role split. A unit owned by another company must be hidden for each of the five company roles and visible for both platform roles. The editor should open writable for platform roles and for owner-company users, and read-only otherwise. For the checks, a Townhouse with no bedrooms should raise no bedroom issue but should get the floor check. A Land unit with zero living area should raise nothing for it. A CommercialUnit should get both the apartment-like checks and the floor check. A unit with only a FloorPlan file should not be flagged for a missing Grundriss.